The temporary buffer that holds LOB and result data has cryptic, meaningless member names (bm, bo, bw, GetFrom, Read) and a name that does not say what it is. That makes the LOB and reply-copy paths hard to read and maintain. We want readable names with the behaviour left unchanged.

Today this LOB class keeps its over-length data in a DrdaBuffer field, lobStream. It pulls bytes out with GetFrom(offset, length), both for the whole value and for the chunked reads that begin at startIndex + allRead. Other parts of the driver use the same type through opaque members: bm writes one byte, bo writes a range, bw resets it, and Read copies a range into a caller's array. The type is really a paged temporary store, so I am renaming it to MiviTra.Utility.PagedTempBuffer. Its members become WriteByte, WriteRange, Clear, ReadRange, and ReadBytes in place of GetFrom.

This is a rename only. A wrapper around the old type would leave two vocabularies alive, so I am not doing that. Every holder has to change together: this class, the pooled value buffer and its pool factory, the class that keeps a buffer field beside its position and data, the locator class, DrdaRequest.ResultBuffer with its reset, and WriteChain and CopyChainTo. While I am at it I will also give the DescriptorType letters readable names. A test should confirm that reading a LOB larger than the expected length returns identical bytes, both whole and in chunks, and that ResetState still clears ResultBuffer.